The analytics design event ids for the "next level" choice after a won level contain the internal notification names. The ids come out as "Level:Next:GaLevelWonNormalNext:category:number" and "Level:Next:GaLevelWonNoMoreNext:category:number". They should read as readable segments instead: "Level:Next:Normal:category:number" and "Level:Next:NoMore:category:number". This keeps the analytics dashboard consistent with the other level events.

Right now `levelWonNextNormalEvent` and `levelWonNextNoMoreEvent` build the event id from `LEVEL_TAG`, `LEVEL_WON_NEXT_TAG`, and then the notification name constant (`GAME_ANALYTICS_LEVEL_WON_NORMAL_NEXT` / `GAME_ANALYTICS_LEVEL_WON_NOMORE_NEXT`). A comment even admits the id embeds the notification name. That ties the reported id to an internal event name, so renaming a notification would silently change what analytics records. It also yields ugly ids next to the clean "Level:Back", "Level:Won" forms.

I'll add dedicated tag constants alongside the other `*_TAG` constants, `LEVEL_WON_NEXT_NORMAL_TAG` = "Normal" and `LEVEL_WON_NEXT_NOMORE_TAG` = "NoMore", and use them in both handlers. I'll also drop the outdated comment. The category and number parts stay as they are. The analytics test's expected event list has to change to "Design:Level:Next:Normal:3:2" and "Design:Level:Next:NoMore:3:2". That pins down the exact strings for both handlers.